The cylinder bounding box from Helper.GetCylinderBoundingBounds always reaches back to the world origin, so a short cylinder far from the origin gets a huge box. The voxel grid from GetCylinderGrid is just as oversized and mostly empty. The box and the grid should cover only the cylinder, plus its width around it.

GetCylinderBoundingBounds starts from a default new Bounds(), which has its centre at the origin and zero size. Each point it then encapsulates only grows that box, so the origin is always inside it. The current test pins this down: it expects bounds.min to be Vector3.zero, and the grid for a cylinder from (10,10,10) to (10,14,10) has 13 cells along x. The memory and the work grow with the distance from the origin instead of with the cylinder's size. I could leave the bounds as they are and crop inside GetCylinderGrid. But the cleaner fix is the seed: start the box at startPos with zero size, so the encapsulated points alone decide its extent.

GetCylinderGrid already returns bounds.min as the offset, so grid indices become relative to the new minimum. Callers that map grid cells back to world positions need a look to confirm they add the offset and do not assume it is zero. The test should check that min.x is 8 and min.y is 10 for a width of 2. It should check that the grid spans 5 cells along y, that cells like [2,2,2] and [4,4,2] fall inside the cylinder, and that a corner like [4,4,4] falls outside.